Across the main form, the network message handler and the settings dialog, the test method is checked against bare 0 and 1. Nothing at those checks says that 0 means standalone (local) testing and 1 means networked testing. The meaning should be readable wherever the mode is tested or stored, and every place should agree on it. Behaviour must not change.

Right now the form compares syssettingsdata.Testmethod with 0 in three places. One is the idle refresh that fills the local wait list and sets labelCarOnLine to "单机上线车辆". The other two are in buttonStart_Click: the outer gate and the inner branch that calls vcmlogin.getCarInfatWaitList. The comment even repeats "Testmethod 0". The stop button, the remote command switch (startBrake, checkState, readBrakeResult and the rest) and the settings dialog all hard-code the same 0/1 convention. A reader has to infer that 0 is the standalone mode from the refusal text "系统工作在单机状态".

I'm replacing every literal with named values on the main form, localMode and netMode. The settings dialog reaches them as mainForm.localMode and mainForm.netMode. Their values have to stay 0 and 1 so that saved settings still load the same way. I'm keeping them as ints rather than changing the Testmethod type to an enum, because that would also touch the settings storage. Tests should check that the settings round-trip through the radio buttons still sets and reads the same stored values, and that each gate behaves as it does now.